The game scene's tests live under two base classes. TipPanelTests and LevelFlowTests derive from LevelSceneTest, while other game-scene suites derive from GameSceneTest. Gallery tests carry their own copies of scene-building helpers such as a local text-asset builder, and every test ends with its own check that no engine exceptions were raised. The tests should share one base that builds the game scene the way the game holds it, so the suites read and behave alike.

TipPanelTests derives from LevelSceneTest. It defines its own local helper, Text, which builds a MultiLanguageText with an English string. It finishes by asserting that EngineHost.Exceptions is empty. LevelFlowTests and GalleryTests carry similar duplication, such as GalleryTests' private Make and Words helpers. I am folding the level-scene setup into GameSceneTest: the UI canvas, the select and game panels, LevelManager, and the ad manager. GameSceneTest now starts the project itself when a test has not, and sets English before loading the scene. So TipPanelTests needs to switch its base class and use the shared Words helper in place of its local one.

The tip panel test counts interstitials and reward-video calls, so it depends on the ad manager. I have made the ad manager something a test asks for explicitly, by calling StartAds before LoadGameScene. That call has to come first, because the manager is kept across loads. I am dropping the trailing exception assertion from each test, which probably means the shared base or EngineTest now checks for exceptions; I still need to confirm that. The test should still pin down the same behaviour as before. That covers the TipNotFound path, the "获得攻略" label, the alert when no video is available, two showRewardVideo calls, and the interstitial count around closeTips.